Every request for a MapGuide service from a site connection or service factory has to cast the MgServiceType value to int first. This is noisy and error-prone. Callers should be able to pass the MgServiceType value itself when asking for the resource, feature or rendering service.

Today, code such as the layer-editing path calls conn.CreateService((int)MgServiceType.ResourceService) and conn.CreateService((int)MgServiceType.FeatureService) and then casts the result to the concrete service type. The int cast exists because the service-creation call probably takes an integer, not the enum. The same pattern repeats in the plot map setup, the bulk copy manager's AcMapServiceFactory.GetService calls and the application-definition loader. The casts add nothing, and they hide which type the parameter is supposed to be.

Here I am dropping the (int) casts so that MgServiceType.ResourceService and MgServiceType.FeatureService go in directly. The outer cast to MgResourceService or MgFeatureService stays as it is. This only compiles if CreateService and GetService accept MgServiceType. That may come from a signature change, an overload or a conversion, and I need to check it. Every other call site that still casts needs the same cleanup. A test should check that each service type passed as the enum still returns the matching service object.